Two tests in LocationTests open with the same five lines. They turn the "Scan locations" setting off, start the host, and add nine extra Meadows_Ruin locations in the Meadows to ZoneSystem's location list. The two tests are the one about enabled locations loading eight at a time and the one about leaving the world mid-scan. Keeping these copies in step by hand is error-prone, and the repetition hides what each test actually checks. I want that shared setup written once and used by both tests, with each test's behaviour and assertions left exactly as they are.

Both EnabledLocationsLoadEightAtATimeAndRoomsOnlyForTheirGeneratorsThemes and LeavingTheWorldMidScanPublishesAndCachesNothing start with the same setup. They run "set Biomes \"Scan locations\" false" and call Start(). They look up Host.World.Prefabs["Meadows_Ruin"] and loop nine times, adding a ZoneSystem.ZoneLocation with that prefab wrapped in Refs and m_biome set to Meadows. The first test then uses the ruin prefab to add two more locations: one disabled, and one with no biome. The second test never uses the prefab and simply turns the scan back on.

I'll pull this into a private helper in the test class, next to the existing Logged helper, and have it return the ruin GameObject. Returning the prefab fits the first test, which still needs it, and the second test can ignore the return value. I considered moving the setup into a constructor or a shared fixture, but that would also run for other tests in the class. One of those, FirstStartScansAndCachesTheLocationsAndTheNextStartReadsTheCache, probably wants the scan on and a clean first start, so a per-test call is the right scope. I'll leave the count of nine and the "scan off" step inside the helper and mention both in its summary comment so the name doesn't mislead. I'll also keep the order the same: setting first, then Start, then the adds. The added locations only take effect on the live ZoneSystem.instance after Start.

Nothing outside this file changes, and no new tests are needed. The check is that both tests pass exactly as before, because the steps they run and the order of those steps are unchanged. In the first test, the disabled and biome-less entries still come after the nine ruins, so any batching count that depends on list order stays the same.